Signing in to a user account that has no stored password does not behave like a wrong password. The user should get the normal "wrong password" message, and the attempt should count toward the failed-login limit like any other bad attempt, so lockout still applies.

Step 6 of the sign-in service passes appUser.Password straight to BCrypt.Net.BCrypt.Verify. A user row can exist with a null Password, for example one added directly rather than through CreateUserAsync, which sets a default hash. Verify probably throws on a null hash. That sends the attempt into an error path instead of the `!isPasswordValid` branch, so the user never sees "Password yang Anda masukkan salah." and FailedLoginAttempts is not increased. The fix is to guard with `appUser.Password != null &&` before Verify, so a missing hash counts as a mismatch. I don't want a separate message or an early return, because that would skip the normal counting and lockout.

The test adds a user "NOPASS" with no password and tries to sign in with any password. It checks that the message contains the wrong-password text and that the stored FailedLoginAttempts is exactly 1.